The test suite has grown overlapping checks that slow it down and blur what each test is for. The match configuration test checks both a valid default setup and a broken one. Trim it so it covers only one behaviour: a bad configuration reports every problem.

Right now the configuration test does two jobs. First it builds a MatchConfiguration through FromLookup, answering only MATCH_TOKEN_SECRET with "s". It asserts the result is valid and that UdpPort, MatchId and MatchDurationSeconds fall back to 7777, "local-match" and 180. Then it builds a second configuration where only UDP_PORT is set, to "seven". It asserts that one is invalid and that its Problems mention MATCH_TOKEN_SECRET. The name lists both jobs, which shows the test is doing too much. I am pruning overlap across the suite, so I'll drop the happy-path half and rename the test to describe only the failure case. Before deleting it, I still need to confirm that the defaults are exercised somewhere else, probably wherever the server reads its configuration at startup.

The bad-configuration half is the part worth keeping. It is the only place that pins down that several problems are collected instead of stopping at the first. The test should still show that an input with no secret and a non-numeric port is invalid, and that the problems name the missing secret. The assertions after that point stay as they are.